When fuel runs low, the alert's countdown can disagree with the HUD fuel timer: the HUD label lags behind the real remaining time until the coroutine's wait ends. Both should show the same time at once. Also, a player whose gold exactly equals the smallest tank's price should be able to buy it.

In `RenderTime`, `GameStatus.fuelReplenishTimer` is set right away from `secondsRemaining`. The minute and second strings, though, are only formatted after `yield return new WaitForSeconds(time)`, and only when `GameStatus.isFuelFull` is false. So the label stays behind the stored timer for `time` seconds. The first call is the worst case, because nothing is drawn yet. An alert that opens in that window shows a different time from the HUD. I will format the timespan and write `timeLeftLabel.text` before the yield. The label then matches `fuelReplenishTimer` as soon as each tick starts. The clamps stay as they are: minutes to `addingInterval`, seconds to 0–60. The recursive restart after the wait stays under the fuel-full check.

In the other change, `PopupHandler` compares gold to the tank price with a strict greater-than. Equal gold is refused, so I will change it to `>=`. The test helper that loses fuel should restart the timer render through `ComputeAndStartRenderTimeSTATIC`. The test should pin down two things: the HUD FuelTimer text equals the alert's TimerText, and a purchase with exactly 50 gold gives 20/20 fuel and 0 gold locally, and 20 fuel on the server.